Unzipping an archive whose entries sit in subfolders, with no separate folder entries, fails today, both when extracting to disk and when extracting to a byte array. The byte-array UnZip also returns only the last entry, and that entry may come back truncated. Both forms should handle such archives. The byte form should return every entry's content concatenated in archive order.

The byte-array UnZip in CompressHelper allocates a fresh sourceData for each named entry, sized by zipStream.Length, and fills it with a single Read call. Each entry therefore overwrites the one before it, so only the last survives. A single Read can also return fewer bytes than asked for, and the stored size may not be known. I'll copy each entry to its end into one MemoryStream with CopyTo and set sourceData from that stream, so all entries are appended in order. The folder UnZip calls File.Create on pathName, which fails when the parent directory was never created. That happens whenever the archive lacks a folder entry, as in archives written by ZipOutputStream with names like "sub/a.txt". So I'll create the parent directory before creating each file. Calling CreateDirectory on an existing directory is harmless.

The test builds exactly that kind of archive in memory. It checks that "sub/b.txt" lands under out/sub with the right content, and that the bytes come back as both names concatenated.